In the view's mouse handler in CyraTor.Views, the flag named isToggleButton is misleading. It is set for plain Buttons as well as ToggleButtons, and also when a parent Button has a Command. Rename it so the name matches what it tests, for whoever maintains this handler next. Behaviour must not change.

Today the handler casts e.OriginalSource to a FrameworkElement. It sets isToggleButton when the source's TemplatedParent is either a ToggleButton or a Button. If that is false, it looks for a visual parent Button through ControlHelper.FindVisualParent and sets the flag when that Button has a non-null Command. When the flag is true it sets e.Handled to false. So the name covers only one of the cases it tests, and a reader could assume plain buttons are ignored.

I'm renaming the local to isButton. That describes all three conditions, and ToggleButton probably derives from ButtonBase, so it reads as a button anyway. I'm not splitting it into separate flags, because the single boolean feeds exactly one decision. The rename is local to this method, so nothing else needs to change. The same naming cleanup is happening in the social providers and the audio-recording view model. A test would only need to confirm that e.Handled still becomes false for clicks on buttons, toggle buttons and command-bound parent buttons.